The daily reward panel highlights the wrong day. After a reward is given, the day that starts active should be the one just granted. Instead it is the day whose pack matches what the armory reports for today. The player should see exactly the day they just received.

Right now the panel asks Armory.Instance.GetDailyRewardTodayAsPack() for a PackTemplate and marks active every day whose Pack equals it. Two things go wrong. By the time the panel opens, the armory has already moved DailyRewardDay past the day it granted, so "today's" pack is probably the next day's reward, not the one received. And matching by pack equality is ambiguous: if two days share a pack, more than one toggle in group 1 starts active and fires the callback. This can trigger SelectReward for a day the player did not receive.

Comparing by position avoids both problems. The granted day is at index MainController.GameStates.Player.DailyRewardDay - 1, so I compare rewardIndex against that and no longer need the armory lookup. If DailyRewardDay is 0, the target index is -1 and no day starts active. I still need to check how the counter behaves after the last day, in case it wraps. A test should claim a reward, open the panel and check that exactly one day is active and that it is the one granted, including when several days share a pack.